The client forms are hard to read because locals and arguments carry names that say nothing or mislead, and redundant casts clutter calls. In the tax item report code, the path to the Crystal Report file sits in a variable called `sparepath`, while sibling forms use other unrelated names for the same thing. The two account postings also cast a literal zero to double for no clear reason. I want these spots to read plainly and consistently across the forms. Behaviour must stay exactly the same: same postings, same report lookup, same messages.

Today the report case first tries "CrystalReport/crtTaxItemInput.rpt" and then "../../CrystalReport/crtTaxItemInput.rpt". If neither exists, it shows "报表文件找不到" and breaks. Otherwise, when there is data, it hands the found path to `frmCrystalReport` along with `taxItems` and the header text. That path lives in `sparepath`, a name that hints at nothing about a report. Other forms hold the same value as `reportFileDirectory` or `fileName20`, and `reportFileDirectory` is wrong because it holds a file path, not a directory. I will use `reportPath` in every one of these places, so a reader sees the same idea under the same name wherever the lookup pattern repeats. In the other forms, unclear locals such as `s` and `dgS1`, and `stockStatus` where the value comes from `chkIsStoreHouse`, get names that match what they hold.

The rename is purely local. `sparepath` is declared inside the try block and used only in the lookup branches and the `frmCrystalReport` call, so nothing outside depends on it. The else branch that resets the variable to an empty string before breaking stays as it is. I am renaming, not restructuring. Folding the repeated lookup into a shared helper is tempting, but that would be a real design change across several forms, and it belongs in its own piece of work.

The two `InsertAccountItemByProc` calls pass `(double)0` in the argument slot just before the "借"/"贷" direction string. Dropping the cast only leaves behaviour unchanged if that parameter is a double, so the int literal widens to it implicitly. I still need to check that method's signature and any overloads, so that plain `0` cannot bind to a different overload or to an integer or decimal parameter. If the binding is the same, the generated call is identical. The explicit `(DataRow)` casts on `Rows[i]` in another form go away for the same reason: the indexer already returns `DataRow`.

There is little new to test. The build must pass, and each report button should still find its .rpt file through both relative paths and still show the missing-file warning when neither exists. Posting an expense should still write one debit row with `this.sum` and zero credit, and one credit row with zero debit and `this.sum`, with the same descriptions as before.